Two handlers in the aggregation-condition form create a fresh sk集計 from skMng and then never use that instance, and one also copies folderName into a redundant local. This wastes construction work and obscures where the real sk comes from. Behaviour should stay exactly the same.

In the handler that changes a selected aggregation condition, sk is declared as new sk集計(skMng) right after the selection check, before x集計条件フォルダ runs. In the method that builds sk集計表_一覧表, sk is likewise initialised with new sk集計(skMng), and folderName is copied into folderPath only to be passed to mm集計条件フォルダ管理.doCreateフォルダ. As far as I can tell, sk is reassigned later in both methods before it is read, so those constructions are dead work. The constructor might have side effects on skMng, though, so I still need to check that before dropping the calls.

I'll declare sk without an initialiser and pass folderName directly. The C# compiler's definite-assignment check is a useful guard here: if any path reads sk before assigning it, the build fails instead of silently using a different object. I need to confirm that every branch, including early returns and loops, assigns sk first. No test needs to change. A regression check should confirm that editing a condition and generating the list still produce the same results and folder creation.